The mouse-wheel zoom logic lives inside the form's event handler, so it can't be exercised without simulating a real wheel event. Zoom by 1.2 around the pointer, keeping the millimetre under it fixed, should be testable directly. Wheel zoom should also work without first clicking the picture.

Today PictureBox1_MouseWheel does the whole zoom itself. It converts e.X and e.Y to millimetres through StartX, StartY and PixelPerMM. It multiplies or divides PixelPerMM by 1.2 depending on the sign of e.Delta, then shifts StartX and StartY so the same millimetre lands back under the pointer, and sets DrawBitmap.UpdateImage. Since all view state already lives in DrawBitmap, I'll move that math into a Friend Sub Zoom(X, Y, Delta) there. The handler then becomes a one-line call, and a test can call Zoom without a form event. The arithmetic moves over unchanged, including the fact that Delta = 0 takes the zoom-out branch.

The wheel only reaches a focused control. I'll also focus PictureBox1 on MouseEnter, which is probably the reason zoom seems dead until the user clicks. The test should start from PixelPerMM = 4 and zero offsets and zoom in at (100, 50). It should check that PixelPerMM becomes 4.8 and that pixel (100, 50) still maps to 25 mm and 12.5 mm.